The guide tour selling report form saves and restores its filter settings in the user's registry. Each read or write opens the BelteTix registry key again and never closes it, so registry handles pile up the longer the form is used. Opening the report designer has a similar problem. If the chosen layout file is missing or cannot be loaded, the error escapes, the wait cursor can stay on and the designer window is left behind. The designer form and report are also never released after the window closes. The form should release these resources and show a clear message when a layout fails to load.

Every place in this form that touches the registry calls Registry.CurrentUser.OpenSubKey("Software\\BelteTix") inline. It opens the key read-only for GetValue and with write access for SetValue, then drops the returned RegistryKey without disposing it. This happens in the field initializer that fills regRootDegerler, in the restore method for each control type (RadioGroup, LookUpEdit, CheckEdit, SearchLookUpEdit, CheckedComboBoxEdit, GridLookUpEdit, BarEditItem) and in the matching save method. Each form load and save therefore leaks at least one native handle per control. These handles are only freed when the finalizer happens to run.

I want each access to open the key, do one thing and close it in a using block. The simplest way is three small static helpers: one that returns the value names, one that reads a value and one that writes a value with the writable open. Every inline call then becomes a single call with the same name and value. I considered holding one RegistryKey open as a field for the form's whole lifetime. That would need the key opened with write access, since a writable key can also be read, and it would tie the key's release to the form's disposal. Short scoped opens are cheaper to reason about, and the registry traffic here is small.

The behaviour has to stay exactly as it is. regRootDegerler is still a snapshot taken once when the form is built, as the comment above it says. The restore paths still call ToString().Trim() on the value they read, and the BarEditItem branch keeps its odd "System.Object" check and its "?? 0" fallback unchanged. The save paths that write EditValue still pass it straight through as an object. I am only changing how the key is acquired and released, not what is written or read.

The second problem is in the method that opens the report designer. It looks up reportInfo with FirstOrDefault and calls report.LoadLayout on a path built from BelteTixMain.reportPath and the file name. A missing or corrupt file, or a null reportInfo, throws out of the method. The cursor is probably set to a wait state earlier in the method and then stays that way, and the report and the designer form already exist. I will wrap the LoadLayout call in a try/catch. On failure it sets the cursor back to Cursors.Default, disposes report and frm, shows ex.Message in a MessageBox and returns before mdiController.OpenReport is reached. Because the reportInfo lookup feeds that call inside the try, a null entry is caught the same way.

On the normal path, frm.ShowDialog() blocks until the designer closes, and the existing check then closes the active design panel's report. After that I will dispose frm and then report. Neither is used again, and a modal form shown with ShowDialog is not disposed automatically when it closes. Other code that hands this report to the designer may need a check too, but nothing in this method keeps a reference after returning.

For tests, I want a round trip per control type: save, then restore into a fresh form instance, giving the same selections, checks and edit values as before. The values must also be stored in the same string or integer forms. Repeatedly opening and closing the form should not grow the process handle count. For the designer, pointing barEditItem1 at a report whose layout file does not exist should produce a message box, restore the default cursor and open no designer window. A valid layout should still open, close cleanly and leave nothing undisposed.